The main window's navigation controls have no test coverage. The EXIT button and Info > Exit should end the whole program, and the Learn button, References and Disclaimer should each open their own page. The Learn and References pages should show the right local help files from the data folder, namely learn\learn.htm under the data folder and references.htm in it. At present only the application path is checked, so any of these could quietly break: the program could stay running, or a page could open the wrong document. We want tests that behave the way a user does and catch such breakage.

The only existing test in MainWindowTests builds the main window through AppForms.Valuation_Shares after UseSample(), checks the application path against Dir, and closes the window. Nothing exercises the buttons or menu items. The two behaviours I care about are of different kinds. One is ending the process. The other is opening a modal form whose WebBrowser loads a local page. Each needs its own test.

For exit, I can't just PerformClick in the test process, because the handler presumably ends the program and would take the test runner down with it. So I start the real program the way a user would: mono ValuationShares.exe with the data folder as working directory. Then I click real screen coordinates with xdotool and check that the process exits within a timeout. To know where to click, I first lay out the window in-process. I take the centre of Button2, of the Info menu item (FundaToolStripMenuItem), and of ExitToolStripMenuItem inside the shown dropdown, and turn them into client coordinates of the main form. Showing and hiding the dropdown is needed because the Exit item's Bounds only mean something once the dropdown has been laid out. I then close the in-process window.

To find the launched window, I snapshot the visible windows named `` before starting. Then I poll for a new one, up to 60 times at 250 ms, and fail if none appears. I also assert the app hasn't already exited before clicking, so a crash at startup doesn't pass as a successful exit. A short sleep after each click lets the dropdown open. The finally block kills the process if it is still alive, so a failed case doesn't leak processes into the next run.

For Learn, References and Disclaimer, the forms open modally. I use the existing Modal helper, which probably runs the action and hands each opened form to a callback. The callback records the form's type name and closes it. I assert the order is learn, references, disclaimer. Checking which document loads is harder. Mono's WebBrowser here has no HTML engine, so Navigate passes the address to a null engine that drops it. Reading the Url back afterwards would tell me nothing.

So I replace the private webHost field on WebBrowser's base class with a RealProxy-backed recorder of the field's own type. When something asks for get_Navigation, it returns another recorder. Go appends its first argument to a shared list. Any other call returns a default value for value types and nothing otherwise. This seemed less invasive than subclassing or stubbing the forms, since the forms' own code stays unchanged and I intercept only at the engine boundary.

The test then pins the exact addresses: Dir & "\learn\learn.htm" and Dir & "/references.htm", with the mixed separators exactly as the program builds them. A path change would then show up in the test. I also read the files and check for "How to use the program" and "Piotroski", so a renamed or empty help file fails the test as well. The exit test depends on xdotool and a display being available. That is acceptable for this suite but worth keeping in mind.